Several rendering glitches need fixing. Triangle strips longer than the vertex buffer break apart or flip facing where the buffer flushes mid-strip. Directional lights are added to the frame's light list twice, so they look too bright. In the alternate-texture branch, texture blending is forced on at full weight when it should be off. The goal is continuous strips, correct lighting, and no unintended blending.

When a new primitive would overrun `vertices`, the batcher calls `Flush()` and starts fresh. For `PrimitiveType.TriangleList` that is fine. For a strip, though, every triangle depends on the two vertices before it, so an empty buffer loses that context and leaves a gap. For strip batches with at least two buffered vertices, I keep the last two before flushing and write them back afterwards. This assumes `Flush()` resets `positionInBuffer` to zero, which I still need to check. Strip triangles alternate winding by index, so restarting at zero can flip facing and culling. If `positionInBuffer` is odd, I write `a` twice to add a degenerate triangle and keep the parity. The fill check stays unchanged and does not count the up to three carried vertices. Lists and other types keep the plain flush.

In the light loop, directional lights (`Type == 1`) are added once under the condition and again unconditionally, so their contribution doubles. One unconditional `Lights.Add` fixes that. In the `else` branch that sets `AltTex`, I set `bBlendTex` to false and `texBlend` to 0 so blending is off by default. Tests should check three things: a strip longer than the buffer renders with no seam and consistent facing at the flush point, for both even and odd buffer positions. A directional light appears once in `Lights`. The alt-texture path leaves blending disabled.